Two admin problems come up when upgrading a database schema. The rebuild step that copies a table into tmp_<name> fails on tables that have no identity column, because SQL Server rejects the identity_insert statement for them. Also, the "Upgrade DB" button in the admin UI does nothing when clicked. Upgrades should work for every table, and the button should run the schema upgrade against the configured database.

In the table rebuild path, every table other than _CelSystem and _SessionInfo is wrapped in "set identity_insert [tmp_…] on" and "off" around the insert-select. That setting is only valid when the target table has an identity column. On a table without one, SQL Server raises an error and the upgrade script aborts. I want to emit both statements only when table.Fields contains a field whose Identity is true. I check with Exists so that the on and the off stay paired. The insert-select itself stays as it is, because without an identity column there is no need to preserve _RecID values through identity_insert.

UpgradeDbButton_Click is an empty handler. The simplest way to make it work is to call the same entry point the adapter uses, CheckForUpgrades. I pass it GetConnection() and the schema resolved from SchemaReference through host.Resolve, and I discard the newDatabase out value. I still need to check what happens if SchemaReference does not resolve and the cast yields null. A test should rebuild a schema that has one table with an identity field and one without, and confirm that the script contains identity_insert statements only for the first and runs cleanly.